The gear upgrade panel's comments describe soul balls as READY, UNLOCK and LOCK_GOT, and property lines as VALUE or RATIO modes. The code beneath them compares against Common.TItemSoulState values (Empty, Valid, Full) and FunctionAttrHelper.CFunctionAttr.FU_TYPE_* constants. It also spells out the fully qualified success code at every response check. The two vocabularies don't match, so the logic is hard to check against what the comments promise. I want the panel's comparisons written in the same terms its comments use, with no change in behaviour: the same labels, the same selectable balls and the same success and failure handling.

Today the panel handles two responses, the general upgrade response and the vitalize response. Both are checked with `ret_code != (int)Common.GameErrorCode.SUCCESS_RETURN`. The vitalize path also compares `ration_hit` against the same success code to decide whether the roll missed. Ball logic tests `state` against `Common.TItemSoulState.Empty`, `Valid` and `Full`: the full check, the filter that keeps only unlock and full balls, the selectability test, and the search for the next ready ball. The attack-range labels and the per-line property labels each test `funcMode` against four `FunctionAttrHelper.CFunctionAttr` constants. The two BASE constants choose the plain-number format and the two RATIO constants choose the percent format.

Nothing here is broken. The trouble is that the comments say "Only LOCK_GOT counts as full" or "READY and UNLOCK can be selected" while the code says Full, Empty and Valid. The label comments talk about VALUE and RATIO modes, and the code uses ADD_BASE and ADD_EXTRA_BASE. A reader has to translate between the two sets of names on every check. I'll give the panel its own named enums whose members are defined directly from the existing numbers. A ball-state enum maps ready, unlock and lock-got onto Empty, Valid and Full. A function-mode enum maps plus/add value and plus/add ratio onto the four CFunctionAttr constants. The comparisons then read in the comments' terms, and the values being compared stay exactly the same.

Another option is to rename `TItemSoulState` or the CFunctionAttr constants themselves. Other code uses those, including the tips panel, which compares the same ball field against TItemSoulState too. Renaming shared types would ripple well beyond this panel. The sibling panels are getting their own local names in the same way, so a per-panel enum keeps the change contained. For the success code I'll add a `using ErrorCode = Common.GameErrorCode;` alias and compare against `MSG_SUCCEED`. That needs a look to confirm that `MSG_SUCCEED` exists on `GameErrorCode` and has the same value as `SUCCESS_RETURN`. If it doesn't, every response would be misread as a failure, or a failure as success.

Some details need care. `funcMode` and `state` are ints, so each comparison needs an `(int)` cast on the enum member. The function-mode enum can only be initialised from the CFunctionAttr members if they are compile-time constants, and I expect the compiler to tell me if they aren't. The ball-state enum casts the `TItemSoulState` members to int, so the underlying numbers stay identical. The `ration_hit` check keeps comparing against the success code. I'm not reinterpreting what a hit means here, just renaming the constant it is compared to.

No callers change, because these are private comparisons inside the panel. The new enum files have to be compiled into the same assembly. The alias has to avoid clashing with any other `ErrorCode` name that the existing `using` directives bring in. I'll build to catch any ambiguity.

A test should confirm that each new enum member equals the constant it replaces: ready, unlock and lock-got against Empty, Valid and Full, and the four mode members against the four CFunctionAttr constants. It should also check that `MSG_SUCCEED` equals `SUCCESS_RETURN`. On the behaviour side, a full ball should still count as full and not be selectable, a ready ball should still be picked as the next target, and the value and ratio modes should still produce the plain and percent label formats. Any other mode should still leave the label blank.